After an in-app purchase, the result dialog says only "Purchase failed." or "Purchase complete." It does not say which product was involved or why a purchase failed. A player who is offline, or who cancelled payment, sees the same generic message as for any other failure. The result text should name the product and say whether the purchase completed or failed. On failure it should also give the reason, for example that the internet cannot be reached or that payment was cancelled, so players and support can tell what happened.

Today the purchase result panel, through Purchase.purchaseText, shows a fixed string, either "Purchase failed." or "Purchase complete.". The tests assert these strings exactly. The store flow test in ServiceTests loops over just two cases, pays false and pays true. It checks souls and the NPC's line, but it never checks what the dialog told the player. So an offline failure and a user cancellation look identical, both in the UI and in the tests.

The wanted format is the product name, a colon, then "purchase complete. " or "purchase failed.", followed by a reason. For a successful purchase the reason is empty, so the text keeps a trailing space, as in "100 Souls: purchase complete. ". The offline case should say "Cannot reach the internet." A cancellation currently surfaces the SDK's raw result name, PayCancel. That is probably not ideal wording for players, but it does identify the cause, and the tests should pin whatever the code actually produces. Building the text from product.productName is better than keeping a per-outcome lookup table, because it stays correct for every product.

For the tests I add an "offline" pass alongside "cancel" and "pay". In the offline pass I set Application.internetReachability to NotReachable, and in the others to ReachableViaLocalAreaNetwork. I then assert the exact dialog text in each pass. The shop test asserts equality with the product name. The failure test elsewhere uses StartsWith on "100 Souls: purchase failed.", because its reason text depends on the platform. The production message-building code still needs the matching update, including an explicit reachability check before the purchase is started.